The desktop settings screen's view model no longer builds. It is split across several partial files, and many observable properties are now declared in more than one of them. Among them are the template, restore, export and erase dialog flags, the sync and update state, and the licence display flags. The usings also still point at the old `PelviTro.Application.Interfaces` and `PelviTro.Infrastructure.Data` namespaces. Each settings property should be declared exactly once, with its intended default, so the project compiles and the screen behaves as before.

`SettingsViewModel` is a partial class spread over several files, and each file declares its own `[ObservableProperty]` backing fields. In this file, fields such as `_isTemplateOpen`, `_hasPendingRestore`, `_selectedBackupFreq`, `_isRestoreOpen`, `_selectedSnapshot`, `_isExportOpen`, `_selectedExportPatient`, `_isEraseOpen`, `_selectedErasePatient`, `_selectedEraseMode`, `_isCloudMode`, `_syncConnected`, `_updateBusy`, `_updateReady`, `_licShowActivate`, `_licShowRenew` and `_licIsGrace` are probably also declared in another partial. The generator then emits the same property twice and the build fails. The usings also name `PelviTro.Application.Interfaces` and `PelviTro.Infrastructure.Data`, which need to become `Abstractions` and `Persistence` to match the renamed projects.

I'll keep one declaration per property and delete the duplicates here rather than renaming either copy. Renaming would break the XAML bindings and the partial `On…Changed` hooks, which expect the current names. Before each deletion I still need to confirm that a surviving declaration exists somewhere else with the same type. The fields I'm dropping from this file carry no initializers. Elsewhere in the class, though, duplicates sometimes disagree on defaults. For example, the invoice flags `_invShowLogo`, `_invShowVatColumn`, `_invShowBankAccounts` and `_invShowPaidStamp` have to keep `= true` on the copy that survives. Attributes like `NotifyPropertyChangedFor(nameof(InvHasLogo))` must also stay on the survivor, or dependent properties go stale. In the same pass, `RoleCloneOption` and `UserRoleOption` collapse into a single `RoleOption`, so `OnSelectedCloneChanged` and the `_selectedRole` field have to follow that type. Other files need their imports cleaned up as well, such as the stale `Services.Export`, `Services.Setup` and `Navigation` usings.

The first check is that the desktop project builds with no duplicate-member errors. Beyond that, a test should construct the view model and confirm that each flag starts at its intended default: the invoice toggles true, dialog-open flags false, and sync and update state cleared. It should also confirm that setting `SelectedClone` or `CatalogDeptIndex` still fires the expected command re-evaluation or catalog refresh.